The shared helpers were reworked: the date-parsing extension's custom-format parameter has a new name, and the silent error logger's signature changed. This view model has to build against that reworked helper API with the same behaviour: "ddMMyy" date parsing and silent error logging.

Right now the DatOteleni getter parses Datum with ParseAsDateTime using the named argument formatData: "ddMMyy". The setter writes the value back in the same format. In the validation path, when ErrMsg is non-empty, the code fires DoLogErrorSilent("Potvrdit", ErrMsg) with a discard, sets ErrMessage and returns. After the helper rework, that named argument no longer matches, because the parameter is now called ACustomFormat. The discard assignment also probably no longer fits if DoLogErrorSilent stopped returning a task. I still need to check its new signature.

I'll keep the named-argument style rather than switching to positional, so the call still reads clearly which format is meant. The fix is to rename the argument and call DoLogErrorSilent directly. The "ddMMyy" format and the early return stay as they are. Other callers of ParseAsDateTime that use the old argument name probably need the same fix. A test should check that a "ddMMyy" string round-trips through DatOteleni, that a null Datum still gives null, and that a validation failure still logs and sets ErrMessage.